The test helper that clears the cached official limit sets is named differently from how the codebase probably wants its private static members named. Bring its name in line with that naming convention so the test class reads consistently. The rename must not change behaviour: both tests that start the program should still clear the cached limit sets left over from an earlier test's install folder.

The helper is a private static method in this test class. It uses reflection to set the private static field mOfficialLimitSets on ZenriVio.LimitModel to null. Its doc comment explains why: limit sets read by an earlier test's window belong to another install folder. Two tests call it right after ZenriVio.Program.Start(ZenriVio.Program.AppDir). The first then points ApplicationDataDir at a new test folder. The second sets up a trace file and a modal dialog handler. The only problem is the method's name, which does not match the naming style I want here. Nothing about its behaviour needs to change.

I am renaming the method only, and I am not inlining the reflection into both tests. Inlining would duplicate it and lose the doc comment. Because the method is private, the rename stays inside this class. I update the declaration and both call sites together so the file still compiles. I must not touch the string "mOfficialLimitSets" passed to GetField. That is the field name inside LimitModel, so changing it would make GetField return null and the SetValue call would then fail. No new test is needed. The two existing tests should still pass, which shows the cache is still cleared.